The generated wrapper classes, such as DifficultyOptionsDropDown and its nested helper classes, no longer build against the current interop runtime. Its invoke entry point, IL2CPP.il2cpp_runtime_invoke, now takes its exception slot as an output-only parameter, and every wrapper still hands that slot over as a by-reference argument. Every wrapped call should build and behave as before: constructors, virtual dispatch, boxed int results and string results should all work, and a native exception should still be turned into a managed throw after the call.

Every wrapped member here follows the same pattern. It declares a local `exc` set to `IntPtr.Zero` and passes it into `IL2CPP.il2cpp_runtime_invoke` with `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and only after that touches the result. That covers the virtual `GetOptions` and `GetValue`, which resolve the method first through `il2cpp_object_get_virtual_method`. It covers the constructor of `DifficultyOptionsDropDown`. It also covers the constructors of the nested `__c` and `__c__DisplayClass2_0` classes, and the `__c` lambda helper that passes a pointer to `__d` as its single argument.

The invoke binding now declares the exception slot as `out`, which is why these calls stop compiling. That fits how the slot is used: the native side reports an exception by writing it, and the caller never supplies a meaningful value. Passing `ref` is no longer accepted for that parameter, so each call site has to say `out`.

I could change the binding back to `ref`, or add a second overload that takes `ref`. Either would keep these files untouched. I don't want either one. The `out` form states the real contract, and the same switch is clearly being made in other wrapper files, such as those for `OptionsTextField`, `InputJoystickDropDown`, `InputPlayer` and `AvatarTriggerAnimationClip`. Two overloads would leave two spellings of one call across the generated code. So I change only the argument modifier at each call. The zero initialisation of `exc` stays. It is redundant under `out`, but harmless. Keeping it also avoids touching surrounding lines and leaves the slot zero even if the native side probably skips writing it on success. The result handling and the `RaiseExceptionIfNecessary` call stay exactly as they are.

The main edge case is whether `out` changes marshalling. For a blittable `IntPtr`, the argument is probably still passed as a pointer to the caller's local, so the native side sees the same slot it saw with `ref`. If the marshaller ever stopped copying the initial value in, correctness would rest on the native side always writing the slot, zero included. That needs a look in the binding rather than an assumption. The order is also unchanged: the check happens before the result is unboxed in `GetValue` or converted in `Il2CppStringToManaged`. A failing call therefore still throws before it reads an invalid result.

Outside this file, every other call to `il2cpp_runtime_invoke` across the wrappers needs the same edit, including nested compiler-named classes. It is easy to miss one in a display class. Any hand-written code calling the binding directly also needs checking. A full build is the quickest way to find them.

A test should pin down several cases through the `DifficultyOptionsDropDown` wrapper and its nested helpers. After the project builds, constructing the wrapper and calling `GetValue` should return the native int. `GetOptions` should return the native sequence. A native method that throws should surface as a managed exception from `RaiseExceptionIfNecessary`, with no invalid result read first. A successful call should leave `exc` zero and raise nothing.